When the PORT key is missing, the port number in the ZeBus config loader falls back to a default written as `000`. That reads like an octal or padded value and makes readers wonder what is meant. The default should plainly read as zero, with no change in behaviour.

In GetConfigData, m_iPortNo is filled from ZeBusConfigfile.GetInt32(strSectionName, "PORT", 000). C# has no octal literals, so `000` is the integer zero, and the comment above the call already says a missing PORT gives 0. The odd form is only a readability problem: someone coming from C or C++ may stop to ask whether a leading zero changes the base or hides some intended port. Writing the fallback as a plain 0 makes the code say what the comment says. I am not changing the default itself, and I am not adding a named constant for one use.

This fits the nearby tidy-up in the wrapper, where `IntPtr.Zero != m_priv_poZebus ? true : false` collapses to the comparison alone. Nothing else needs to change with it. A test should pin down that reading a section without a PORT key still leaves m_iPortNo at 0.